Some activity UI tests skip the player's path. They build pages directly through GameUi.Instance.CreatePanel with a hand-picked model instead of tapping the entry a player would use. They also check item counts only in the model, never on screen. The wanted outcome is for these tests to open activity pages the way a player does and to confirm that displayed counts follow the model. Without that, a broken entry button or a stale label goes unnoticed.

Right now the novice-login test and OpenComposite each call GameUi.Instance.CreatePanel with a type-name string and the activity object, here NoviceLogins[6301] and CompositeActivities[6401], then pass one frame. That proves the page renders. It does not prove the player's entry opens it with the right data, and the string type name is fragile. I'll tap the entry nodes "NoviceLogin6301" and "Composite6401" instead, then fetch the page with Panel<PageNoviceLogin>() and Panel<PageCompositeActivity>(). The existing Touches assertion "3,6301,0,n6301" still has to hold after the tap. Those node names probably exist in the hub layout, but that needs a look.

In the exchange test, after "兑换 按钮" and "BtnOk" the model shows 15 of item 6502. I'll also assert that "消耗道具数量 文本" under the quest reads "15", so a label that doesn't refresh after an exchange gets caught. Other test files are getting the same treatment. Their toggles go through player taps rather than component clicks, and they gain on-screen count checks next to the item-count checks.